The scheduled automatic data clean can start more than once on the same day: while the current time still matches the configured clean time, every check launches another clean on its own thread. A bad SaveRecordDay setting also makes the clean throw, and nothing on that thread catches it, which can take the application down. The clean should run at most once per day, and a failure should be logged instead of crashing the program.

When autocleandata is "1", the timer handler compares now against cleardatatime and, whenever they are equal, starts a background thread that runs CleanData. now is probably coarser than the tick interval, perhaps minutes, so the match can hold across several ticks. Each of those ticks starts another clean, and the cleans may overlap. I want to remember the day of the last launch in an instance field, lastCleanDate, kept as a "yyyy-MM-dd" string. I launch only when the time matches and that string differs from today. I set it before starting the thread, so the next tick in the same window sees it at once. Waiting for the clean to finish would add locking for no gain. Because the field is per instance and not persisted, a restart inside the window can still trigger one more run. That seems acceptable.

CleanData reads SaveRecordDay and passes it through Convert.ToInt32. A non-integer value throws, and so can the Clean call itself. An unhandled exception on a background thread normally ends the process. I wrap the body in a try/catch and write e.Message through FileOper.WriteLog. A test should check that repeated ticks at the matching time start one clean per day, and that a bad SaveRecordDay produces a log entry rather than a crash.